The publisher view-model interfaces for upload destinations, uploadable channels and collections, and the collection lister are declared inside the same files as their concrete classes. Other code that only needs the contracts has to pull in implementation files, and the files are cluttered. The contracts should live on their own, with the concrete view models behaving exactly as they do today.

Right now IUploadDestinationViewModel sits at the top of the file that also holds UploadDestinationViewModel. IUploadableChannelViewModel, IUploadableCollectionListerViewModel and IUploadableCollectionViewModel are declared around UploadableChannelViewModel in another file. I want these contracts in their own files so that consumers and test doubles can depend on them without the concrete classes. The members, the doc comments and the Renmevik.ViewModel.Publisher namespace stay the same, so existing references should still resolve.

In this file I only take out the interface block. UploadDestinationViewModel still lists ICommandBinding itself. When the channel interface moves, UploadableChannelViewModel will list IChannelManagerViewModelProvider directly alongside IUploadableChannelViewModel. I still need to check whether the moved IUploadableChannelViewModel keeps IChannelManagerViewModelProvider as a base, so that callers holding the interface keep that member. The using directives in both files probably need a look, since some may only have served the interfaces. No behaviour changes, so the real test is that the solution builds. Existing tests that mock these interfaces should pass without changes.